The camera rig keeps lifting the player instead of itself. Every frame it adds 0.7 to the player's height, so a standing player drifts steadily upward. The rig itself should sit 0.7 above the player while the player stays where they are.

Today camRig_c.Update writes a new position into playerObject.transform, taking the player's own y and adding 0.7f. Because it reads and writes the same transform, the offset compounds every frame. The player climbs without limit, and the rig never follows. The comment about playing back higher on the player suggests the intent was to place the rig between player and camera. The fix is to assign the rig's own transform.position from the player's x, y + 0.7f and z. That leaves the player untouched and makes the result idempotent frame to frame. The doc comment describing the bad behaviour goes too.

A test should build a minimal scene with a player at y = 1, a rig pointing at it and a camHolder. It should run a fair number of frames, then check that the player is still at 1 and the rig is at 1.7. It should also check that no script threw, since the rest of Update still drives camHolder.